Two problems show up in the 278 loop handling. First, the patient event and service detail parsers throw when a segment has only an identifier and no elements, because they read the first element unconditionally. Such a segment should be skipped quietly. Second, when a loop is written back to X12, its AAA rejection segments come out at the very end of the loop. They should come out directly after the TRN trace number, where the 278 layout expects them, so that generated responses are structured correctly.

Right now the XParse loop parsers for patient event detail and service detail split each segment and read both elements[0] and elements[1] before switching on the segment ID. A segment with no element separator yields a one-element array, so indexing [1] throws and the whole loop fails to parse. The fix I prefer is to default the qualifier to an empty string when there is only one element. Every qualifier-guarded case then simply fails to match. I'd rather do this than wrap the loop in try/catch or pre-filter segments. The 005010X217 service detail manager reads fields[1] the same way, so it needs the same guard. While I'm in there, the REF "NT" case in both service managers writes to PreviousReviewAuthorizationNumber, which looks like a copy-paste slip. It should go to PreviousReviewAdministrativeReferenceNumber.

On output, the ToString of the detail loops in the 005010X217 classes and of the base DetailBase appends _requestValidation last. I'll move that block so it follows the trace number output and comes before UM. This has to happen in every detail class that emits AAA, and the others still need a look.

The tests should cover two things. One should parse an HL followed by a segment that parses to a single element, and check that the HL ID is still populated for both parsers. The other should build a patient event with TRN, AAA and NM1 and assert that the output begins with TRN, then AAA, then NM1. A base DetailBase holding a TRN and MSG should likewise emit TRN, AAA, MSG in that order.